The transfer UI tests start each scenario by building the transfers page directly, for example by constructing TransfersOutListPage or TransfersInListPage and opening it. A real user never gets there that way. They tap the Transfers tile on the main menu and then choose outgoing or incoming transfers. Because the tests skip that path, a broken menu, a missing command or a permission that hides the tile would all go unnoticed. The tests should reach each transfers page the way a user does, through the main menu, so that the navigation itself is covered.

Right now every test in this file opens its page with app.Open and a lambda that builds the page, either TransfersOutListPage or TransfersInListPage, and hands it to the session. That covers the page's own behaviour. It never touches the launch menu, the Transfers tile, or the cmdTransfersOut and cmdTransfersIn commands that a user taps. The same shortcut appears in the returns, deliveries, orders, store setup and gap check tests, so I'm changing them all together to use the same navigation helper.

The helper I'm using is app.Go<TPage>(tile, commands...). It takes the tile's display name, then any command buttons to tap in order, and waits for a page of the given type. For transfers that means "Transfers" followed by "cmdTransfersOut" for the outgoing-list tests, and "Transfers" followed by "cmdTransfersIn" for the received-transfer test. Keeping the page type as the generic argument means the test still states where it expects to land, and it fails clearly if the menu takes it somewhere else. Some pages used to take constructor arguments, such as OrderListPage("W") or the store setup mode. I can't keep passing those directly, but in the transfer tests both pages were built without arguments, so there is nothing to carry over.

The tests use the default AppSession, which is presumably a user allowed to see Transfers. The new menu test expects the default session to see the Transfers tile and user 200 not to. So if someone later switches these tests to a restricted user, Go will fail at the tile. That is correct behaviour, but it helps to know the cause. The test that changes the server row status inside lock (app.Server) does so after navigation, so nothing about its ordering changes.

Everything after the first step stays as it is: the taps, the WaitForScreen texts and the alert answers. A test should only show that the menu route lands on the same page with the same seeded data. Each existing assertion then pins down that the journey through the menu still works end to end.